When the mouse moves over a menu item, nothing tells the user what that command does. The status bar should show a short description of the command for the item under the cursor. Also, some of the form's commands are not tied to any menu item or button, and refreshing the command list leaves their enabled state stale. They should be brought up to date along with the bound ones.

Today CommandList keeps only the ligacoes dictionary from component to Command. When a component is first bound, it hooks Click for MenuItem and ButtonBase, and Atualiza walks a copy of that dictionary to refresh each bound component. A command with no component never appears there, so nothing ever calls its Atualiza. I'll add a Commands list that the owning form can fill, and have Atualiza refresh every command in it before the bound pass. That way unbound commands are refreshed with everything else. I keep them out of ligacoes so a command isn't faked as a component.

For descriptions, Command gets a Description. When a MenuItem is bound for the first time, I also hook its Select event. The handler looks up the current command with GetCommand rather than capturing the command at hook time, because the binding can be replaced later while the handler stays. It only reacts when a command with a non-null Description is found. The base class can't know about any status bar, so it calls a protected virtual MostraDescricao that does nothing. The Radar form overrides it to write to the first panel when panels show, or to the bar's text otherwise. Tests should check that selecting a bound item passes the description to MostraDescricao, that a null description passes nothing, that rebinding shows the new command's text, and that a command only in Commands is refreshed by Atualiza.